If WriteLine races with Dispose on this writer-backed log, the call can end up locking on null, or writing to a writer that has already been released. It then fails with a confusing error instead of a clean disposed error. A write that overlaps disposal should fail only in the normal disposed way, never with a null-lock or null-writer failure.

Right now WriteLine calls CheckDisposed before it takes lock(mWriterLock). Disposal sets mWriter, then mWriterLock, to null and marks mDisposed. The comment above the check already admits the gap. A thread can pass CheckDisposed, then Dispose runs and nulls the lock object, and the thread reaches lock(null). If it instead gets the lock just after disposal finished, mWriter is null. Disposal probably runs inside the same lock, so a waiting writer can wake up to a torn-down object.

I'll stop nulling mWriterLock on dispose and keep it for the life of the object. A plain object costs nothing, and that removes the null lock entirely. Under the lock, I'll call CheckDisposed a second time, so a caller that waited while Dispose ran gets the usual disposed error and never touches a null mWriter. I'll keep the early check too, so the common disposed case skips the lock. The comment on mWriterLock needs rewording to match. The rolling log uses the same pattern with mLock and gets the same treatment. A test should show that WriteLine after Dispose raises the disposed error rather than a null-argument or null-reference error. The race itself is hard to pin down deterministically.